On the barcode invoice form, the Activated setup runs every time the form regains focus. Columns get added again and the controls get cleared, so work in progress is lost after switching windows. The setup should happen once, on first activation, and leave later activations alone.

The handler frmGInvoiceBarcodeNew_Activated runs its whole body whenever the form is activated. Its own summary comment says so: columns are added and the controls are cleared each time focus comes back. Activated fires on every return of focus, for example after a message box, a lookup dialog or a switch to another window. So the grid probably gets duplicate columns and the user loses what they entered.

The smallest fix is a private bool field on the form, checked at the top of the try block. If it is already set, the handler returns; otherwise it sets the field and runs the setup as before. Moving everything into Load or Shown might also work. But the setup may depend on state that only exists at activation time, so a guard keeps the behaviour the same on the first run. I set the flag before the setup runs, which means a failure partway through is not retried on the next activation. The log-start line now only appears on the first activation, and the summary comment needs rewording to match. A test should activate the form twice and check that the column count and any entered values are the same after the second activation.